The Cam tests and the StruWalker tests load the sample DSTV beam from a directory named "001_TALLENEXApplicationsCam". The Cam application now lives under Applications/Cam, so these tests cannot find the sample. Every test that reads or copies the beam must point at the current location so it passes again.

Today CamJobTests.Sample builds its path from AppDomain.CurrentDomain.BaseDirectory, goes four levels up, and appends "001_TALLENEXApplicationsCam/samples/beam.nc1". Two StruWalker tests copy the same file into a temp file with AppContext.BaseDirectory and the same relative segment. All of them depend on the directory name in that segment. The Cam sources now sit under Applications/Cam, so the old segment resolves to nothing, and File.Copy or opening the form fails before the test reaches its real assertions.

The smallest fix is to replace the segment with "Applications/Cam/samples/beam.nc1" everywhere. I keep the four "../" steps because the depth from the test output folder to the repository root should be unchanged, though I still need to confirm that. I could point the StruWalker tests at CamJobTests.Sample, but they use AppContext, not AppDomain, and probably do not reference the Cam test project. So I keep each path literal local to its file. I also need to search the rest of the solution for other uses of the old directory name, such as project files or remaining tests. There is no new behaviour to test. Success is simply that these tests find beam.nc1 and run.